This file's using block doesn't match the project's namespaces any more. Configuration and StgEx types are still pulled from ImperaCore instead of QuariVia, and it still imports namespaces it never uses. It should build cleanly against the current references and import only what it needs.

Right now the file imports ImperaCore.Configurations, ImperaCore.StgEx and ImperaCore.Interoperability. It also imports several veltatra namespaces (Clients, Geometry, Presentation, Presentations, Reflection, Types) and AlriTia.Extra.More.Generics and AlriTia.Facades. The rest of the project is moving configuration and StgEx to QuariVia. The sibling files are switching to QuariVia.Configurations and QuariVia.StgEx and dropping ImperaCore imports, so these stale lines probably stop resolving or become ambiguous. I'll repoint those two to their QuariVia equivalents. I'll drop the other dead imports instead of keeping them as harmless noise, because some of them probably point at references that are being removed.

The risk is removing a namespace the body still needs, for example an extension method or a type in veltatra.Types or AlriTia.Facades. I still need to check each dropped name against the body. The StgEx and Configurations types also have to exist with the same names under QuariVia. No behaviour should change. The check is that the project compiles and that existing tests touching this file's types still pass.